The popup that follows the cluster-complete screen is chosen for the wrong cluster. Finishing cluster 2, an even cluster, should bring up the Rate Us popup, and finishing cluster 3, an odd cluster, should bring up the Connect with Facebook offer. Today each popup shows up one cluster late: Rate Us appears after cluster 3 and the Facebook offer after cluster 4. Players are asked to rate or connect at the wrong moments. The cluster-complete screen should keep showing the name of the cluster just finished, such as DENIM or SILK, and the popup that follows should match that cluster.

When a level finishes a cluster, GameManager sees clusterCompleted, clears it, calls ShowMap() and spawns the "ClusterComplete" prefab. That screen, and the popups it launches from its next button, read packName and treat it as the newly unlocked cluster. GameManager never updates packName at that point, so it still names the cluster that was just played. The even/odd choice is therefore made one cluster behind. That matches what the tests record now: Rate Us appears after finishing cluster 3, and the Facebook offer after cluster 4.

I could change the parity check inside the cluster-complete code so that it assumes packName is the finished cluster. The comment above the spawn, though, already says the screen works against the map under it. The display name apparently comes from somewhere else, because the screen still shows the finished cluster's name. The smaller and more local fix is to set packName to Data.Instance.m_CurrentCluster just before spawning. I also want to extend the comment so the next reader knows packName means the unlocked cluster here, while the display name stays the finished one. This relies on m_CurrentCluster having already advanced by the time this branch runs. The saved currentCluster after finishing cluster 3 should read "Cluster 4", which suggests it has, but I should confirm it is never stale here.

The end-to-end tests have to move down one cluster. The even case now starts at level (2, 5), traces H A T and A T, and expects Rate Us. The odd case starts at (3, 5), using the B O A T traces, and expects the Facebook offer. After putting off the offer, the odd case should save "Cluster 4". The Facebook login scenario in the account tests uses the same odd-cluster route, so it moves from (4, 8) to (3, 5) as well.

Each end-to-end test should add a show before pressing next. That pins down that the cluster-complete screen still displays the finished cluster's name, " DENIM " and " SILK ", even though packName now holds the unlocked cluster. The later show indices shift by one as a result. The remaining checks should still hold: the store link opens, rated is stored as true, and both flows end back on Map(Clone).